Protocol error codes such as "bad_request", "internal", "not_allowed", "device_busy" and "unsupported" are written as bare string literals wherever errors are thrown or matched. A typo in any one of them would silently break clients or catch filters. I want these codes referred to by one shared, named definition, with the wire values unchanged.

Today ClientSession fills ErrorInfo.Code with the literal "bad_request" for an empty message or invalid JSON, and "internal" for unexpected exceptions. The Dispatcher throws ProtocolException with its own copies of "bad_request" and "not_allowed". DevicesPage and SelfTest filter catches by comparing ex.Code against "device_busy" and "unsupported". Nothing ties the thrower to the matcher, so a misspelling on either side compiles and simply fails to match at runtime. I'll add a static ErrorCodes class of string constants and point every site at it. Constants rather than an enum keep the wire format as plain strings, and ProtocolException.Code and ErrorInfo.Code stay strings.

Each constant must hold exactly the literal it replaces, so clients see the same codes. Messages, control flow and the catch ordering in ClientSession stay as they are. I should grep for any remaining quoted codes the sweep misses. A test should pin each constant's value, and check that malformed JSON still comes back with the "bad_request" code.